The credits screen under MetaUnlock misbehaves when it is hidden or shown more than once. Hiding it does not stop the scrolling and the castle and butterfly animations, and showing it again starts a second copy on top of the first. Each time the screen is shown, the credits should play exactly once, and hiding it should stop them.

Right now `Display(show)` calls the base method and then schedules `LaunchScroll` with `Invoke` after 0.1 seconds, plus the other launches. It does this whatever `show` is. So a hide call still starts the credits. Calling Display again while an earlier Invoke is pending, or while tweens are running, queues more launches. Old tweens on `rectContent`, `transCastle`, `transHolderButterfly` and `transButterfly` also keep running. The butterfly tween loops forever in Yoyo mode, and at present only Quit's KillAll ends it.

My fix is to reset everything at the start of Display, after the base call. I cancel the pending `LaunchScroll`, `LaunchCastleTween` and `LaunchButterflyTween` invokes and call DOKill on those four transforms. Then I return early when `show` is false. I prefer this to guarding with a "started" flag because it also covers hiding partway through, and a later show begins from a clean state. I also need to update the butterfly comment so it says a later Display stops the loop too. A test should check that hiding cancels the scheduled launches and kills the tweens, and that showing twice leaves only one active set of tweens.